Nothing in the tests checks that the program refuses a second copy of itself while one is already running, a guard Program.Main relies on at startup. A test for this is wanted. Running it must leave the machine free to open the program afterwards.

ClsProgramiAyarla.Fc_ProgramAcikmi is what Program.Main asks first: the first call probably takes a lock, and any later call in the same process should report that the program is already open. The test can call it once to take the lock and then assert that a second call returns true. The catch is that the lock lives in static state, apparently the fields KilitDosyasi and ProgramKilidi, and the class offers no way to release it. If the test leaves them held, nobody can launch the program on that machine until the test runner exits.

I don't want to add a release method to production code just for this, so the test reaches the two non-public static fields by reflection. It disposes each one if it is IDisposable and sets it back to null, so later runs start clean. If either field is ever renamed, the test fails on a null field rather than silently leaking the lock.